When the treatment screen receives a registration id from the new-treatment form while no patient is loaded, the id is silently ignored, so the doctor ends up on an empty treatment view even though a patient was just registered. The screen also has no way to pick up the patient already selected in the patient list when it opens with nothing loaded. The screen should load the given patient whenever none is current, and otherwise adopt the list's selection on first open. Repeating the current patient's id should still do nothing.

Today the "FrmNewTreatment-MzRegID" subscription handles a registration id only when CurrentPatient is already set. It reloads only when CurrentPatient.ID differs from the incoming id. With no current patient the outer null check skips everything, so the first patient sent to an empty screen is never loaded. The fix is to fold the two checks into one condition: load when CurrentPatient is null or its ID differs. The body stays the same. It fetches through GetOuPatientQry, loads CurrentAdEmr, and calls GetUserRole, LoadPatientRecipe and GetAllLstRecord. That path still leaves the unsaved-change baseline alone, which is worth remembering later, but I'm not changing that here.

Next to the published "DicindexViewModel-最新当前病人" callback, I also want the screen to ask for the list's current selection when it starts empty. I publish a callback on "GetPatient_TreatmentIndex"/"GetTreatmentSelectedPatient" that forwards the patient to the existing selection callback ac, but only if CurrentPatient is still null. The guard makes sure a late reply can't replace a patient that was loaded through the registration-id event, or one the user already picked. Reusing ac means the full selection path runs, baseline refresh included, and no second loader exists. Whatever sits on the other end of that channel probably still needs a check to confirm it invokes the callback with its selected patient, and that a null selection is handled.

Tests should cover three cases. A registration id arriving with no current patient loads that patient. The same id arriving twice does no reload. A different id switches patients. For the new callback, calling it with a patient while CurrentPatient is null should run the selection path, and calling it once a patient is set should change nothing.